Two places in this form look up the machine's IP address through the fully spelled-out DotNet.Utilities namespace: the refund pay-way record (SaleIP) and the paid-for main record (SalePCIP). The rest of the code just names MachineMsg. Both records should resolve MachineMsg the same way the rest of the project does, so that the recorded sale IP always comes from one consistent lookup.

Right now the refund pay-way entity's SaleIP and the paid-for main entity's SalePCIP both call DotNet.Utilities.MachineMsg.GetAddressIP() with the full namespace. That binds these two calls to that one type, while the other forms that save sales and refunds probably just write MachineMsg and rely on their using directives. I want these calls to resolve the way the rest of the code does. Then any later change to which MachineMsg the DotNet.WinForm code sees applies here too, instead of leaving two hard-wired exceptions. The values and the surrounding fields, such as Rec_money, JieSuanMoney and Totalmoney2, stay as they are.

The fix is to use the short name MachineMsg. The file needs a using DotNet.Utilities directive, or the call will not compile, so I have to check that one is present. I also have to check that no other imported namespace brings in a second MachineMsg that would make the name ambiguous. A test should confirm that a refund still writes SaleIP on the pay-way row and SalePCIP on the main row, with the value GetAddressIP returns.